The slicer controller no longer compiles against the updated core slicer APIs. The member-chain expansion and the presenter construction still use the old call shapes. Both need to match the new signatures so the portal builds and tree expansion keeps working as before.

The controller turns each string in memberChain into a PelvazoMember, treating the string as the member's unique name, and hands the chain to Presenter.ExpandTuple. The Presenter property builds a SlicerPresenter with a named argument state, passing a SimpleSlicerControllerState. The core types have moved on. PelvazoMember's constructor now takes a hierarchy as well, and SlicerPresenter's parameter is now called viewState. The named argument state therefore no longer binds, and the one-argument member constructor probably no longer resolves.

The fix is the smallest one that compiles. I pass hierarchy: null and keep only the unique name, because the controller has no hierarchy for these strings and the current behaviour never had one. Inventing a lookup would change what ExpandTuple receives. I rename the presenter argument to viewState without touching the state object's contents, Slicers and GetConnections. Other portal callers need the same fixes, such as the cell-set control's new RecurseOnQuery arguments and the AxisIndex renames. A test should show that expanding a chain still returns the same children, so PelvazoMember with a null hierarchy must be accepted downstream. That still needs a look.